Restoring a database backup zip that has no Settings.xml currently fails partway through, after the installed settings file has already been deleted. That leaves the application with no settings. A backup without settings should restore its databases and keep the currently installed settings untouched.

Near its end, the restore deletes C:\Growthanalyzer\Resources\Settings.xml unconditionally. It then moves C:\Growthanalyzer\Databases\Settings.xml, which came out of the zip, into that place. When the archive carries no Settings.xml, the Move throws, but the delete has already run, so the installed settings are gone. I could reorder the calls, or try/catch around the Move. The cleaner fix is to check up front whether the extracted Settings.xml exists and only then do the delete and the move. If it is absent, I skip both and the resource settings file stays as it is. A missing settings file is a legitimate backup shape, not an error, so it shouldn't raise.

A test should build a zip containing only a CSV and put a different CSV in Databases. It should set a database setting such as DaysLength to a known value, then call BackupService.RestoreDatabaseFile. It then asserts two things: the CSV content comes from the backup, and SettingsFileService still reads the earlier value. The existing restore-with-settings tests probably cover the other branch, but that is still worth a look.